The Cumulocity listener misreads replies from the server. It was written against a test double that wrapped the body in newlines. Against the real body it cuts off the opening brace, so no notification gets through. A long poll that times out comes back with only the connect reply, and that currently fails instead of being ignored. Room counts should reach the scene, and timeouts should pass quietly.

Today ReturnCumulocity splits the reply on "},{", takes the first piece, drops its first character with Substring(1), and appends "}". That only works when the piece begins with a throwaway character, which is what the test's "\n{" prefix supplied. A real body handed on without its brackets starts directly with "{". So the opening brace is lost and JsonUtility cannot read it. The first character is the wrong thing to touch. What the split actually steals is the closing brace, and only when a separator exists. So I append "}" when the split gives more than one piece and use the text unchanged otherwise. I don't strip leading whitespace in general; the body comes without such padding.

A timed-out long poll returns just the /meta/connect object. That parses, but it has no room data. So after parsing I return early when the channel starts with "/meta/", and nothing reaches the room lookup. I keep unreadable payloads going to the existing catch so the handshake still restarts.

The test should feed the exact form the server sends: a notification followed by the connect reply, which must set room 1024 to 5. Then it should send a bare connect reply and check that nothing breaks and no extra handshake starts before the "twelve" case does. Separately, I dispose the previous UnityWebRequest before creating a new one, so requests don't pile up.